The hub challenge catalogue test cannot yet open and run the plural words challenge (Challenge_LIN_VIS_Apply_Plural_Words_3) or the sobresdrújulas challenge. Their scenes, built by the test helper, lack pieces these challenges expect: sound sources, per-level game groups, a sound player beside the challenge, and the card prefabs. The three colouring challenges likewise expect two side-by-side pictures, each with an image, a place and a container, which the built scene does not provide. Both new challenges should join the catalogue run and open and play without exceptions, so regressions in them are caught like the rest.

The scene builder already fills in, per challenge type, the serialized references that a real scene would carry. New Words gets its card prefab and five faded canvas groups, and Synonyms gets its two phrase pieces. A later loop attaches helper components such as SyllableController or ProceduralImageGroup next to the challenge when one of its fields has that type and none is present. A string table keyed by class name describes prefab children and their components. Anything a challenge reads that this machinery does not supply stays null, and the first touch in Start or a game step throws.

Adding "LIN_VIS_Apply_Plural_Words_3" and "LIN_VIS_Identify_Sobresdrujulas_Words" to the catalogue list in HubChallengeTests is what surfaces the gaps. The plural words challenge plays its card sounds through the third entry of its public sounds array, so that array needs at least three AudioSource entries. I give it three, added to roots[0]. It also instantiates cardPrefab as an APW_Card and a horizontalCardPrefab whose Picture child holds an Image and whose Text child holds a Text, so I describe both in the prefab table instead of hand-building them. Inactive templates match how such prefabs sit in a scene. The sobresdrújulas challenge switches between three games, one per level, held in a non-public games field, so it gets three CanvasGroup children assigned through Set.

Some challenges also take an AudioPlayer from their own GameObject. That fits the existing helper loop, which already checks instance fields of any visibility for the helper's type and only adds it when GetComponent finds none. Extending its type array keeps the rule in one place. A per-class special case would miss other challenges that gain such a field later.

The colouring challenges (syllables, consonantal, final syllable) each hold two-element arrays named images, split_rects and containers. Writing three near-identical blocks per class would be noisy, so I loop over field name and element type, build a typed array with System.Array.CreateInstance and set it by reflection. The arrays must have the field's real element type, or the reflective assignment fails. One edge case matters here. Child probably creates UI objects that already carry a RectTransform, and adding a second one would not work, so each side first reuses an existing component of the wanted type and only adds one when it is missing. A RawImage has no such clash, but the same path handles it. One concern still needs checking: Unity's overloaded null may not play well with ??. If GetComponent ever returns a fake-null object in the editor, that fallback would not add the component.

Set is the existing reflective setter. I should confirm that it reaches private serialized fields such as games and the colouring arrays, and that the field names match the classes exactly. A typo would surface as a missing-field failure rather than a silent skip, which is what I want.

The test to rely on is CatalogueChallengesOpenAndRunWithNoException with the two new names included. It should show both challenges opening, advancing through their games and finishing without exceptions. The existing entries should keep passing, since the helper loop now may add an AudioPlayer to any challenge declaring one. Whether the colouring challenges are exercised depends on whether they are already in the catalogue list. If they are not, that coverage still needs adding.